In the share-image code in ShareController, two methods that lay out a number on the share texture name their sprite variable after one specific character, t_colon in one and t_zero in the other. That sprite is really whatever the first character of the text happens to be. The misleading names make the width and centring maths harder to read and maintain. The names should say what the sprite actually is, with rendering unchanged.

Both methods fetch a sprite from m_font using t_text[0], the first character of the string being drawn. Its textureRect width is then used as the per-character width. The overall width is that width times the text length plus one. In the first method, half a glyph width is also added to the starting x position. One method calls this sprite t_colon and the other calls it t_zero. Those names suggest a fixed character, but the sprite depends on the input. In the soul-count method, the text comes from p_soulCount.ToString(), so the first character is rarely a zero.

I'm renaming both to t_firstGlyph, a name that describes what is fetched. Using the same name in both methods keeps them parallel. This is a pure rename. Every use in the width and position expressions must change with it, and the arithmetic stays exactly as it is. Nothing outside these two local scopes refers to the variables. A test, if any, would only confirm that the rendered share texture and the computed positions are identical before and after.